Boss damage-rate setups refer to rune types as Attack, Attack3, Hp, t, Cri and Def. Those names read like stat categories, not the rune families players see, and "t" means nothing. Boss configs and their summary comments should use the family names MACHINE, NATURE, AQUA, ELEMENTAL, DRAGON and DEVIL, so designers can read a boss's resistances at a glance without mapping opaque names.

Right now boss_10711_7_1401 calls AddruneRateType with SkillData.RuneType.Attack at 1.0, Attack3 at 0.0, Hp, t and Cri at 0.8, and Def at 2.0. The summary comment names Attack3 and Def. In every boss I am touching, the six values map one to one onto the rune families: Attack to MACHINE, Attack3 to NATURE, Hp to AQUA, t to ELEMENTAL, Cri to DRAGON and Def to DEVIL. I keep the rates, the setBossRateType(true, true, false) call, skillDamageFactor at 1.3, and the setBossRateInfoImage call unchanged, so behaviour should stay identical. Only the identifiers and the doc comment change, and the comment now says NATURE gets 0 and DEVIL gets 2.0.

I am renaming at the call sites rather than adding aliases to the enum, because keeping two names for each value would keep the confusion alive. This means the RuneType enum itself and any other references to it (rune creation, info images, skill data) still need a look so that every use compiles against the new names. The mapping has to be applied the same way in every boss file, including the ones where the calls come in a different order, such as boss_30511_6_3120 and boss_20207_3_2021. A test should confirm that each boss's rate table holds the same numeric value per underlying enum value as before. The key case is NATURE at 0.0 here, so that this rune still deals no damage to this boss.